Several gameplay scripts name their local variables in ways that say nothing about what they hold. Examples are `num` for a vertical height in the skill effect code, and `temp`, `tempObject`, `CollobjectBase`, `YPOS` and `ab` elsewhere. This makes the movement and collision code harder to read and review. The locals should carry names that describe their role, such as a height, a gap or the object collided with. Game behaviour must not change at all.

In SkillControl, two methods compute the same clamped sine value. It is the sine of m_fTimer times 4, scaled by 0.5, offset by 0.5 and clamped to between 0.25 and 1. Both store it in a local called `num` and then use it only as the y component of m_Transform.position. The comment in the first method already calls it the height, so the name hides what it is. The plan is to rename it to `height` in both places. The sibling scripts get the same treatment. In ObjectCoin and ObjectSkillCard the float-above-target offset becomes `height`, and ObjectCoin's separate declare-then-assign of YPOS folds into a single initialisation. The ObjectBase returned in OnTriggerEnter becomes `collisionObject` everywhere. ObjectBase's `nInterval`, which holds a float, becomes `fInterval`. The z difference in ObjectNPC becomes `gap`, and the rotation axis in ObjectBall becomes `axis`.

I am considering whether to pull the duplicated height formula in SkillControl into a helper. I won't, because this pass is meant to be a pure rename and a shared helper would widen what reviewers need to check. These are all method-local identifiers, so nothing outside each method refers to them. I still need to check that no new name clashes with a field or another local in the same scope. One example is ObjectNPC, which uses `targetUI` in two separate blocks. No expression changes, so nothing new needs a test. A quick play-through checking that the skill effect still bobs and that coins, cards and the ball still react to the player the same way should be enough.